The settings menu cannot be driven by the player's keys. The settings job runs a fixed script: it opens the menu, switches tabs, ticks the terms consent, cancels, and checks that the volume is reloaded. The title screen builds its own separate settings menu, which has a single Display tab holding one Brightness entry. I want one settings menu that both the title and the game open, worked by keys read from input. Enter on a slider or choice row should target it, and left/right should then change its value. Enter on VSync should toggle it, and enter on Terms should open the terms popup. Esc should close the menu and save, so the next start restores the values.

Today the settings job builds its pages from a list of row names and wires a bare music slider whose value-changed listener calls `ApplyBackgroundMusicVolume`. The script then calls methods directly and prints a few snapshots: opened, right, right again, agreed, cancel, and the volume at the next start. The title has its own `SettingUI` builder with one Display tab, one page and one Brightness row, and cancel closes it. `SettingMenuSlider` only knows its reset value. A row cannot be targeted, so left/right always switches tabs and no key can change a value. The two builders also drift apart: the title menu has no Sound tab at all.

I'll have one builder that both the title setup and the job call. Keeping two builders in step by hand is exactly what went wrong. Each row gets a label, and slider rows get a value label. `SettingMenuSlider` becomes targetable when it has a slider. While targeted, it forwards left/right moves to the slider and shows the rounded value. The job stops scripting: it reads keys from stdin, feeds them as navigation, and prints one line per key. Each line gives open state, tab, page, selected row, targeted row, the input map, and the values the game's setters hold. That includes music, effects, screen mode, vsync, data consent and the HUD hidden count. A `wait` key lets the popup finish its animation. The title's player test changes with this: it now expects the Sound tab first with Music at 100, left steps of 10, and the volume reloaded after a restart.

The edge cases I care about are these. Left/right on a targeted row must change the value and must not switch tabs. Esc while a row is targeted must untarget it and leave the menu open, and only a second esc closes and saves. Tab switching must still wrap both ways. Enter on VSync toggles it without targeting. The HUD should be hidden once while the menu is open and shown again after closing.

The test should point the data folder at a fresh temporary directory so it is a true first run with defaults of 1, FullScreen, vsync on and consent off. It should run a key sequence that covers all of this and pin specific lines. Two rights wrap back to Sound. Enter then left targets Music at 0.9, and esc untargets it. On Display, enter and right set Windowed. Enter on VSync turns it off. Terms consent becomes true after the popup. The final esc shows the menu closed, the Gameplay map and HUD hidden 0. The next start must load 0.9, and reset must still return to 1.